The items panel's "Total:" count and its "no item" hint are based on the whole item pack, not on the items the grid actually lists. They can disagree with the screen, for example an empty grid with no hint. Both should match the listed items.

After filling and repositioning `_Grid`, the refresh sets two labels. The `NoItem` label shows table string 2026 when `GameMain.Inst.ItemPack.Count <= 0`, and the `Compelete` label shows "Total:" plus that same count. The slots, however, are built from the local list `iSave` that the method assembles earlier. That list probably leaves out some pack entries, perhaps by filter or because an entry has nothing to show. So when `iSave` and the pack differ in size, the labels describe something other than the visible grid.

I am basing both labels on `iSave.Count`. Re-applying the same rule to `ItemPack` just for the labels would repeat logic that could drift from what is drawn. `iSave` is already exactly what is drawn, and it is built before the labels are set. The edge case that matters is an empty `iSave` while the pack is not empty: the hint should then appear and the total should read zero. A test should pin down that the total equals the number of enabled slots and that the hint is shown exactly when none are enabled.